A For loop over an integer or float counter only stops when the counter lands exactly on the end value. If the step jumps over it, as in counting from 1 to 10 by 2, the loop never ends and the program hangs. Loops should end cleanly whatever the step, include the end value when a step lands on it, and also work when counting down.

Right now the integer check just compares `_variable.intValue` against the end value with `!=`, and the float check uses `!Mathf.Approximately` against the end. So the counter has to hit the end exactly. With start 1, end 10 and step 2, it goes 1, 3, 5, … 9, 11 and never matches, so the loop runs forever. The comment above the integer case also says the end value itself is never run. I'd rather not bolt on a hard iteration cap. Instead the check should look one step ahead: read the increment through `_incrementVar`, compute the next value, and keep going only while that value doesn't pass the end.

Which side counts as "past" depends on the sign of the increment, so counting down works too. For floats, a next value approximately equal to the end still counts as in range, so rounding from repeated additions doesn't drop the last pass. The `firstIteration` flag lets the first pass run without the look-ahead, while the not-equal-to-end test still applies. The loops test should add a 1-to-10-by-2 loop and pin its sum at 1+3+5+7+9. It also needs more played frames, since one pass runs per frame.